The comparison, hashing and equality members of StoredDataset are hard to read. The id comparison result sits in a variable named `x`. Null checks and hash calls on strings carry casts to `object` that add nothing. The comparer-taking CompareTo calls a one-line forwarding helper that only passes its arguments on to the plain rest comparison. The union equality and hashing code elsewhere has the same redundant casts. I want this code tidied so the intent is obvious. Ordering, equality and hash results must not change, because datasets are sorted and compared throughout the app.

Both CompareTo overloads on StoredDataset compare `_id` first through GenericComparisonWithComparerIntrinsic and keep the result in `x`. They return it when it is non-zero and otherwise fall through to a rest comparison. The plain overload calls DatasetManagement.CompareStoredDatasetRest. The comparer overload calls CompareStoredDatasetRestWithComparer, which is an expression-bodied wrapper that calls CompareStoredDatasetRest(@this, that, null). The comparer therefore never reaches the rest fields, and the wrapper is pure indirection. GetHashCode(comp) writes `((object)_name).GetHashCode()` and `(object)_name == null`, and the same pattern appears for `_path`. The two Equals overloads end with `(object)obj == null`.

I will rename `x` to `byId`. That matches the byListBoxId/byPath/byName naming already used in CompareStoredDatasetRest. I will point the comparer overload straight at CompareStoredDatasetRest and delete the wrapper from the other file. While there, I will rename that method's second parameter from `obj` to `that` so it reads the same as its callers. The result is identical, because the wrapper only forwarded with a null unit argument. I am not going to thread `comp` into the rest comparison. That would change ordering semantics, and it is not what this cleanup is for.

Dropping the casts needs care. `_name == null` on a string uses string's equality operator, which treats null correctly. Calling `_name.GetHashCode()` directly dispatches to the same virtual override as going through `object`, so the hashes stay the same. The `obj == null` checks in Equals are the risky part. If StoredDataset or a base type defines its own `==` operator, the uncast comparison would bind to it and could recurse or behave differently. I need to look at whether such an operator exists before removing those casts. The matching cleanup in the union types covers the `(X)(object)this` downcasts in GetHashCode and the `(object)` argument casts passed to Equals(…, comp). It needs the same check. Removing the `(object)` cast from an Equals argument may bind a typed overload instead of the object one. That should be equivalent, but I want to confirm it for each item type.

A test should pin down CompareTo in both overloads on pairs that differ only in id. It should also cover pairs with equal ids that differ in each later field, in list-box id, path, name, first-load and last-load order. The comparer overload should give the same sign as the plain one. It should also cover GetHashCode(comp) with null and non-null `_name` and `_path`, and Equals against null.